Three problems in the LightSwitch FlexGrid column support. Nullable DateTimeOffset fields are treated as nullable DateTime in the grid. Choice lists backed by a paged query keep only the last page loaded, so earlier choices disappear. Typing in a choice editor throws an exception when two choices share the same display text. All three should just work: keep the date type, accumulate every page, and tolerate duplicate labels.

When a date column's ResultingDataType is an INullableType, the code always sets DataType to Nullable<DateTime>. That drops the offset for DateTimeOffset properties, and it probably breaks binding or conversion. I keep the nullable workaround but pick Nullable<DateTimeOffset> when DataType is already typeof(DateTimeOffset). Otherwise I keep Nullable<DateTime>. In the choices-loaded handler, _choices.Clear() runs every time UserChoices loads. With a paging loader, each later page wipes the earlier ones. I only clear when the loader does not support paging or PageNumber is at most 1. Pages past the first then append through AddRange. One thing to check afterward: whether a refresh on a later page number can leave stale entries.

The editor lookup uses SingleOrDefault on ToString() matches, which throws on duplicate text. FirstOrDefault picks the first match instead. I update the comment so it no longer warns about the throw. Ambiguous labels then select the first index, which is acceptable.

Tests should cover three things. A nullable DateTimeOffset column should get the Nullable<DateTimeOffset> type. Loading page 1 and then page 2 should keep both pages' items. Duplicate labels should select the first index without throwing.